When the plugin loads a second time in a session where its "信手调孔" menu already exists, the old entries are not cleared properly before the menu is refilled. A reload should leave one menu holding exactly the usual entries, each once.

The menu setup looks up the existing "信手调孔" menu by name. It then loops while its Count is above 0, meaning to empty it before adding "开启侧边菜单", the separators and the other entries. Each pass, though, takes item 0, then item 0 of that, and deletes the result. It reaches into a child of the first entry rather than the entry itself. Plain commands and separators have no children, so the first entry is probably never deleted. The loop then either fails or never ends, and the refill never runs cleanly. The fix is to call delete on item 0 directly. That treats separators and commands alike and lowers Count on every pass.

Deleting and recreating the whole menu would be another route. I keep the existing approach of finding the menu by name and refilling it, since the rest of the code is built around that and the bug is only in the clearing step. The test creates a drawing, which probably performs the first load. It clears the user file and loads the command table again. It then asserts that the menu bar holds a single menu, with no duplicate menu, and that its labels are exactly "开启侧边菜单", a separator, "版本更新", a separator and "访问官网".